When a user types a Vorgang name such as "Anschaffungskosten" directly into its cell in the Barwert grid, the rest of the row stays empty. The template defaults (frequency, payment flag, GuV percentage) should be filled in, just as they are when the entry is picked, so rows need no manual completion.

In the test, column 2 of fgB is the Vorgang cell. The first keystroke opens an editable list and the following keys go to the Editor. I am assuming that the defaults from the matching template line are applied only when a value is picked from that list. When text is typed and committed by moving to the next cell, the value probably lands in the cell without the lookup running. I still need to find the cell-commit handler and route typed text through the same template lookup, matching the name against the template entries, instead of adding a separate path that could drift from it.

The test needs to pin down the typed-entry path: select cell (1,2), type "A", type "nschaffungskosten" into the Editor, then commit by selecting (1,3). It checks that the cell holds "Anschaffungskosten". It also checks the defaults from the "Allgemeine Investitionen" line: column 4 is "Einmalig", column 7 is "True" and column 8 is "0". Partial or unknown names should probably leave the row alone, which is worth checking.